A drop-down list in a form script is missing features that a plain list has. On a drop-down you can set Items but not read it back. You can read an item by position but not replace one or append one. So a script that reads or edits a list's items fails as soon as the control is a drop-down. I want both kinds to behave the same for the item string, item-by-position reading and writing, and selection by index or item, with the same bounds rules. The list-only count, add and remove operations can stay as they are.

Today `SvoystvaSpiska` wraps a `ListBox` and `SvoystvaVybora` wraps a `ComboBox`, and each has its own copy of the item and selection logic. The list side is complete. `Items` reads and writes the whole list string. `Itemsitem` reads a position and also writes one, where writing at exactly `Count` appends. `Selectedindex` accepts -1 up to `Count - 1`, and `Selecteditem` returns "" when nothing is selected. The drop-down side has the same ideas in a reduced form: `Items` is `WriteOnly`, `Itemsitem` is `ReadOnly`, and the selection code is a second copy. The gap is not because a drop-down can't support these operations.

Patching the drop-down class to match would leave two copies that can drift again. I would rather move the shared part into one base class that both derive from. The catch is that `ListBox.Items` and `ComboBox.Items` are different collection types, and `ListControl`, their common ancestor, has `SelectedIndex` but no `Items`. So the base takes the control as a `ListControl` for selection and, separately, the item collection as an `IList`, which both `ObjectCollection` types implement. Each subclass constructor passes `l.Items` or `v.Items`. The collection is kept `Protected` so the subclasses can use it.

`IList` has no `AddRange`, so the `Items` setter clears the collection and then adds each parsed entry in turn. Replacing an item goes through the `IList` indexer, and reading the selected item becomes `Spisok(L.SelectedIndex)` rather than `SelectedItem`, guarded by the existing `SelectedIndex < 0` check. That returns the same object for both control types. `Itemscount`, `Itemsadd` and `Itemsremove` stay on the list class only, because the task asks for parity on the shared operations. They are rewritten against `Spisok` with the same behaviour, including removal of only the first item whose text matches.

The drop-down's `Text` override must keep working. Its getter can no longer use the removed `V` field. I plan to use `C.Text`, which assumes `SvoystvaElementa` exposes the wrapped control as `C`; that still needs a look. The setter walks `Spisok` and now assigns through the `Selectedindex` property instead of writing `SelectedIndex` directly. The loop does not stop at the first hit, so the last case-insensitive match is selected, just as it is now. I also need to check the other places that build these two classes, such as a factory or form loader, to confirm the constructor signatures seen from outside are unchanged. They should be, because the subclasses keep their `ListBox` and `ComboBox` parameters.

A few edge cases need care. Writing `Itemsitem` at a negative position or beyond `Count` must still do nothing. Setting `Items` to an empty string should leave an empty collection. Clearing a `ComboBox` resets its selection to -1, so reading `Selecteditem` right after a reset must give "" and not throw.

Tests should cover the drop-down first. Reading `Items` after setting it should return the same quoted, comma-joined string. `Itemsitem` should replace at an in-range position, append at `Count`, and ignore positions outside that. `Selectedindex` should reject `Count` and accept -1. Setting `Text` in a different letter case should select the matching item. For the list, the same checks plus `Itemscount`, `Itemsadd` and `Itemsremove` should confirm that its behaviour is unchanged.